The report screen fails in two ways. When the customer lookup fails, nothing is shown: the warning is dropped and the old customer stays on screen with no explanation. The once-per-second change throttle also stops accepting changes after midnight. Both should keep working and be visible to the user.

The customer request goes through the bus, and the reply is unpacked with result.TryGetValue into a Cliente and an AvisosCliente. Only the success path does anything. On failure the warning is read but ignored, so the user cannot tell the lookup failed. I want to keep the rule that the previous customer stays. In an else branch I will show the warning through messageDialog at warning level, titled "Cliente", using aviso.ToString() as the text. It is probably worth checking that this string reads well to a user. A test should make the lookup fail and check two things: one dialog carrying the warning appears, and Cliente is unchanged.

The throttle takes tempoAtual as whole seconds since midnight and accepts a change only when tempoAtual - timeIndicator >= 1. After midnight, tempoAtual restarts near zero while timeIndicator is still close to the end of the previous day. The difference is then negative, so changes are refused until the clock passes the old value again. Comparing with != still allows at most one change per second and no longer depends on the count only ever going up. Because DateTime.Now is read directly, a midnight test probably needs a clock seam before it can be written.